Int32 columns that keep a value-to-row lookup let it fall out of step with the data. Writing a cell through the general set path leaves the lookup untouched. Overwriting a value keeps the old value mapped to that row, so it can never be used again. A compacted copy of the column keeps the old row numbers. Lookups and uniqueness checks on key columns then return wrong rows.

The column has two ways to write a cell today. The general path converts the incoming object to an int and compares it with `m_strip[index]`. If they differ, it writes the strip, marks the section dirty and sets `IsDirty`, but it never touches `m_valueToIndexMap`. `SetStripValue` calls `AddKeyValue` first, so a duplicate throws before anything changes, and then writes the cell. It never removes the previous value's entry, so that key stays claimed by a row that no longer holds it. Separately, the compacting copy copies the old dictionary as-is. Its strip row count can differ from the source (it re-inits sections when it does), so the copied indices can point at the wrong rows.

I will send the general path through `SetStripValue`, so that all writes update the map the same way. The duplicate check then probably also applies there, which is the point for a key column. In `SetStripValue`, after adding the new key, I remove the old value only when the map exists, the value actually changes, and the old entry still maps to this row. That way I never drop a key that belongs to another row. For the copy, I build a fresh map from the compacted strip with `BuildValueToIndexMap` instead of remapping indices by hand. Tests should check these cases. A write through the general path is found by lookup. An overwritten value can be reused on another row. A duplicate throws and leaves the cell unchanged. Lookups on a compacted copy return the new row numbers.